The Refill component is hard to read because its locals and parameters have cryptic single-letter or abbreviated names. The countdown to the next elixir refill is `d`, the new LifeElixir count is `nV`, and the label text passed to `Set` is `x`. I'd like these given descriptive names as part of a wider naming cleanup across the project, so the code explains itself. Behaviour must stay exactly the same.

Refill does three things. It shows the time until `GameData.Next_Elxir_Refill` by subtracting `DateTime.UtcNow` and formatting the result as hh:mm:ss. After a refill it writes the LifeElixir quantity from the inventory into both the "Title" and "Title Shadow" texts. It also routes display text through `Set`, which toggles visibility, skips the update when the text equals `currentText`, and otherwise writes to `Text` and `Shadow`. The names `d`, `nV` and `x` say nothing about what they hold, so a reader has to trace each one back to its source. I'm renaming them to `timeLeft`, `elixirCount` and `text`.

These are purely local renames. `Set` is private and its parameter is only referenced inside the method. Naming that parameter `text` doesn't clash with the `Text` field, because C# is case-sensitive. The default value `""` stays as it is. I'm keeping `GameData.Next_Elxir_Refill` with its misspelling because it is shared state that other code probably reads, so renaming it belongs in a separate pass. There's no logic change, so no new test is needed. A compile plus a quick check that the countdown and elixir count still render is enough to confirm nothing moved.